Many source files in the ComptaGenerale client code import namespaces they no longer use, mostly old Plugins, Rules, Entities and UITypeConverters namespaces. The clutter hides real dependencies and gets in the way of retiring those assemblies. The imports should go, with no change in behaviour.

In this file the header imports Lanlavik.Compta.ComptaGenerale.Plugins.EntryPoints, its LibellesAutomatiques sub-namespace, and Lanlavik.Compta.ComptaGenerale.Rules.ParametresGeneraux. Nothing in the file seems to use a type from them anymore. What it actually needs is the LibellesAutomatiques, ControlesSaisie and DTO namespaces under ComptaGenerale.ComptaGenerale.ParametresGeneraux, plus Lanlavik.Data and the Windows plugin entry points. The stale imports are probably left over from earlier reorganisations, and the same pattern shows up in many sibling files. So I'll clean them all in one sweep rather than file by file.

The risk is a type that only resolves through one of these namespaces, or a name that becomes ambiguous or resolves to a different type once an import is gone. I'll check both by building. Extension methods need extra care, because losing their using can still compile if another import supplies an applicable method of the same name, so I'll check for any such. The build is the test, together with a quick run of the libellés-automatiques screens.